The test harness can only simulate pad input, so there is no way to check that button prompts switch to keyboard key graphics when a player uses the keyboard, or switch back when they pick up the pad again. Simulated presses and axis moves should be able to come from the keyboard as well, both in tests and in the line-driven title-scene runner. Then this prompt-switching behaviour can be covered and tried by hand.

Right now TitleScene.RunLine splits each line into words and calls player.Tap(word) or player.SetAxis(name, value). Neither call says which controller produced the input, so everything looks like a pad, and the prompt logic in ButtonGraphicAssignment never sees a keyboard as the last active controller. I want the fake Tap and SetAxis to take a Rewired ControllerType, probably defaulting to Joystick so existing callers keep their behaviour. RunLine reads an optional "key:" prefix on each word, strips it, and passes Keyboard. That keeps the line format backward compatible and works for both actions and axes. The default is an inference, so I still need to check how the fake player records the active controller. Program's help text has to mention the prefix too.

The test pins down the round trip. It registers a pad sprite for button_confirm and a keyboard image for it through SetKeyboardImage. After one step the prompt shows the pad sprite. A keyboard tap of Confirm, then two frames, gives the clear sprite with exactly one child, the cloned "Key Enter". A pad tap then restores the pad sprite and leaves no children, so the key graphic is removed and not merely hidden.